When a respawn swap point fires, the swap runs before the point is re-armed. If the swap ends the object's life or throws, the point never becomes triggerable again. The point should be re-armed for respawn first, and the swap made after that.

Right now the Delay coroutine waits, shows the swap effect and instantiates newSoldierPrefab at myTransform if one is set. Then it calls Swap(), and only after that, when isRespawn is true, clears isTriggered. Swap() probably does heavy work, such as moving the player into the new soldier or destroying or disabling things, and that may include this object or its coroutine. If so, or if Swap() fails, the reset never runs and a respawn point stays triggered for good. That breaks the "can be triggered again" promise in the summary comment.

The fix is to clear isTriggered before calling Swap(), and to reword the comment to match the new order. I'd rather reorder than add extra guards inside Swap(). Swap() still runs exactly once, and non-respawn points behave as before. One edge case: the point is re-armed before the swap itself, so I need to check whatever sets isTriggered to be sure it can't fire again straight away. A test should show that after a respawn swap isTriggered is false even if Swap() tears things down.